The multi-photo form controller and the helper that turns an ImageSharp image into an NSImage no longer build against the ImageSharp version and the key-value observing helpers the project is moving to. Two things break. The calls that announce property changes for bindings no longer resolve. The calls that work out a result file's extension and pick a PNG encoder use API members that this ImageSharp version lacks. The form must compile again and behave exactly as before: table bindings refresh when photos are added, removed, moved or filtered, and saved results keep the right file extension.

The controller tells Cocoa bindings about property changes through lambda-based helpers: `WillDidChangeValue(x => x.PhotoCountText)`, `WillChangeValue(x => x.SelectedPhotosArray)`, `DidChangeValue(x => x.SelectedPhotosSelection)`, and so on. Most of these calls are unqualified, so they depend on instance methods that the class inherits. One place already writes `this.DidChangeValue(x => x.SelectedPhotosArray)`, which means the lambda-based helper is reachable as an extension method. The unqualified calls are probably tied to an inherited generic overload that no longer exists. Without it, the compiler falls back to NSObject's string-keyed `WillChangeValue`/`DidChangeValue`, and a lambda cannot convert to a string, so the build fails.

The smallest fix is to qualify every such call with `this.`, which makes C# look for the extension method. The alternative would be to put a generic wrapper back on the base class or on this controller. That would keep two ways of doing the same thing, and the one `this.DidChangeValue` call already shows which style the code has settled on. Qualifying the calls changes nothing about which keys are announced, their order, or how each will/did pair wraps its mutation. That matters because each pair in `RemoveSelectedPhotos`, `SelectClosestIndex`, `SelectTestPhoto`, `SelectLastClickedTestPhoto`, `FilterPhotos` and the drag/reorder code has to stay balanced around the same statement. The change handlers `OnSelectedPhotosArrayChanged`, `OnSelectedPhotosSelectionChanged` and `OnTestPhotosArrayChanged` must keep firing the same derived keys, such as `AddEnabled`, `MoveEnabled` and `RandomPhotosEnabled`.

The second break is ImageSharp. The extension lookup for a saved result currently calls `Image.Identify(path)` and reads `Metadata.DecodedImageFormat`. That property is not available in the ImageSharp version the project is moving to, which probably also explains the companion change elsewhere from `image.Configuration...GetEncoder` to `image.GetConfiguration()...FindEncoder` plus the `SixLabors.ImageSharp.Advanced` import. In this version `Image.DetectFormat(path)` returns the format directly and only has to read the header, not build full image info. So I switch to it and take `FileExtensions.First()` from the result, as before.

On edge cases: the video branch still returns ".mp4" and is untouched. For an unrecognised image, `DetectFormat` can return null here. The old code already suppressed the nullable warning on `DecodedImageFormat` and would throw on dereference, so keeping the null-forgiving operator gives the same failure mode rather than inventing new fallback behaviour. Whether `FileExtensions.First()` returns the leading dot or not depends on ImageSharp and is unchanged by the switch. The caller's concatenation should still be checked against how it was behaving.

Other pieces that have to move together: the project's ImageSharp package reference probably changes version, and any other file calling `Identify(...).Metadata.DecodedImageFormat`, `Image.Configuration`, or `GetEncoder` needs the same treatment. Any other window controller that uses unqualified lambda helpers will fail the same way and needs `this.` too. I should search for those call sites rather than assume this file is the only one.

For tests, I want to pin down the extension lookup: a PNG and a JPEG result path should yield their expected extensions, and a video result should yield ".mp4". The NSImage conversion helper should still produce a non-null image from an ImageSharp image via the PNG encoder. On the binding side, a test or manual check should confirm that observers of `SelectedPhotosArray`, `SelectedPhotosSelection` and `FilteredTestPhotosArray` still get notified when photos are added, removed, reordered or filtered, and that the enabled-state properties refresh with them.